The main-window test builds the program's whole start by hand: ini copies, empty .mdb files, the connection and the ADMIN login. Other tests need the same start, and the test database is fixed, so two runs on one server collide. The start should be shared, and the database should follow ZENLAVIK_DB.

Today the test does the whole start itself. It copies ZenlaVik.INI under "ZenlaVik" and under Application.ProductName, and writes an empty .mdb for each. Then it sets AppSettings.AppPath, reads the ini, and opens the connection through Welcome. Finally it asserts that frmWelcome.CheckLogin("ADMIN", "") returns true. Other tests that need a started program would have to copy all of this. Programs.AppPath is also where the ini's Database setting will be swapped for the ZENLAVIK_DB value, so each test should get its start from one shared place.

I'll move the sequence into a helper on Programs that returns the settings, and the test will call it. The helper calls CheckLogin without checking its result, so the test no longer asserts the login directly. A failed login should still fail the test, though, because the test keeps its checks on settings.UserIsAdmin and on exactly one tblLogins row for ADMIN. Those checks, plus the existing frmMain part, are what the test should keep pinning.